Several scripts, this one included, carry casts that do nothing: `as GameObject` and `(GameObject)` around `Instantiate` calls, and explicit `(float)` conversions inside arithmetic that is already in floating point. They clutter the code and set off redundant-cast warnings. The wanted outcome is the same spawning and marker placement with simpler, warning-free expressions.

Here, the civilian spawn wraps `Instantiate(vehicle, …)` in `as GameObject`, and the marker spawn casts `Instantiate(markeri)` with `(GameObject)`. Unity's generic `Instantiate` returns the same type as its argument, so if `vehicle` and `markeri` are declared as `GameObject` (probably; I need to confirm the field types), both casts are no-ops and can go. If either field is typed as `Object`, dropping the cast would break the build, so that check comes first. In the percentage calculation, `1f / markerCount` already promotes the int to float, and multiplying by `i` does the same, so the `(float)` casts change nothing. That includes the `markerCount == 0` case, which behaves as before. The `% 1f` wrap stays as it is.

The same cleanup applies to the `Instantiate` calls in GunControl and to the `bouncePow` multiplication in CarControl, so the style stays consistent across scripts. A test only has to show that the project compiles without the redundant-cast warnings, and that civilians named `civilian_N` and the path markers still spawn at the same positions and rotations.